The title screen's notice window is visible as soon as the scene starts, before any notices have been downloaded, so players see an empty or half-filled window. It should stay closed at start and open only once the notices are downloaded.

Right now NoticeWiring's Awake finds the Login object, takes its _noticeWindow, and adds the label rows through AddRows. Nothing changes the window's active state, so it is probably active in the scene and shows at once, before the download finishes. The option popup's notice window comes from a prefab and is opened on demand, so only the title's window has this problem.

I plan to keep the NoticeWindow in a local, add the rows first, and then deactivate its GameObject. The order matters. AddRows should build the rows while the window is still in its scene state, and only then hide it. Disabling it in the scene asset would also work, but keeping the wiring in code puts it next to the row setup. I still need to check that whatever reacts to the finished download actually activates the window. If nothing does, the notices would never appear. A test should confirm the window starts inactive with its rows in place, and becomes visible once the notices arrive.